In custom_banner's screen_change, the loop variable is called gameObject, which shadows the component's own gameObject property. The random index is called num, which says nothing about its role. Both should get descriptive names so the method reads clearly and the shadowing goes away. Behaviour must stay exactly the same.

screen_change loops over this.banners and deactivates each one. It then picks a random index with UnityEngine.Random.Range(0, this.banners.Length) and reactivates that banner. The loop variable is named gameObject, which hides MonoBehaviour's inherited gameObject inside the loop body. That is confusing: a reader could think the script is switching off its own object. The variable num also hides the fact that it is an array index. I'll rename them to banner and index, and update the comment that mentions num so it refers to index.

This is a rename only. The int-bounds Range call, which excludes the max, and the throw on an empty banners array both stay as they are. I'm not adding a guard here, because that would change behaviour and go beyond renaming. Both names are local, so nothing else needs to change. Any test only has to confirm that exactly one banner stays active after screen_change.